Bottle liquid wobble misbehaves in two ways. When the bottle is re-enabled, its first frame still reflects leftover swish and gravity motion from before it was disabled. When a new swish is triggered, an early-stage running animation can be restarted even though the other animation slot could have taken it. Both should behave predictably.

The enable routine clears both entries in m_anims and calls LateUpdate immediately, so materials are right on the first frame. But m_previousSwish and m_gravKick are only zeroed after that call, so the first update still reads the old values and the first frame shows stale motion. Moving both resets ahead of the LateUpdate call makes that first update start clean. A test should disable a bottle mid-slosh, re-enable it, and check that the first frame shows no inherited motion.

The trigger path walks m_anims once. For each entry it first tests whether that slot should start a fresh animation; if not, it checks whether the entry is below 0.5 progress and not reversing, and restarts it. Because both checks sit in one pass, entry 0 can be restarted through the fallback before entry 1 is ever tested for the fresh start. I want two passes: first look at every slot for a fresh start, and return as soon as one starts, so the fallback pass never runs in that case. Using return instead of break also skips anything after the loop, which is probably fine, but it needs a look. Tests should pin down that the second slot is preferred over restarting the first, and that the fallback still restarts an early animation when no slot is free.